EvmetorButton draws its caption on a single line, so a label longer than the button is cut off and the rest never shows. This matters on the till's sale screen, where buttons are small and item or category names are often long. The caption should wrap onto further lines inside the button and still follow the chosen ContentAlignment. The button should also behave like the other MellaFen controls rather than set up its own painting.

Today EvmetorButton derives straight from Control and its constructor turns on UserPaint, ResizeRedraw, SupportsTransparentBackColor, AllPaintingInWmPaint and OptimizedDoubleBuffer itself. The caption is cut off because ToTextFormat starts every result from TextFormatFlags.SingleLine. It then ORs in HorizontalCenter, Right and VerticalCenter according to the ContentAlignment. If I start from WordBreak instead, the same alignment mapping applies and long text breaks at word boundaries within the drawing rectangle. With VerticalCenter or Bottom set, the wrapped block stays aligned as a whole.

One edge case is a single word wider than the button. It will still be clipped, since WordBreak does not split words. Another is a button too short for the wrapped lines, where the extra lines are probably lost. I also want to move the class onto MellaFenBaseControl and drop its own SetStyle call. I still need to confirm that the base sets the same styles, especially SupportsTransparentBackColor and double buffering, so that flicker and transparency stay the same. A test should check that ToTextFormat includes WordBreak and no longer SingleLine, and that each ContentAlignment still maps to the same alignment flags.